The Executions grid in Broker Manager does not show which symbol each fill belongs to, so a user cannot tell fills apart by instrument. It should show the symbol of every fill, in its first visible column headed "Symbol".

The execution class has a Symbol property, but unlike Entry Method it carries no ColumnInfo attribute. The grid probably builds its columns only from properties marked that way, which would explain why no symbol column appears. I am giving Symbol a ColumnInfo with DisplayName "Symbol" and a SizeHint of "SymbolXX", and leaving it visible by default. Since Symbol is declared before Entry Method, it probably lands first, but I still need to check that nothing declared earlier, such as ExecId or OrderId, already produces a visible column.

The test needs to pin down both the header and the content. It opens the Executions widget before flattening an AAPL position, so the fills arrive in a grid that is already live, and waits until at least one row exists. It then takes the first visible column by DisplayIndex rather than by column index, since order and visibility can differ. It asserts that this column's header is "Symbol", and it reads the first row's value through the data source's RowData using that column's name, expecting "AAPL".